Two geometry helpers are hard to read because of poorly chosen local variable names. In DistanceLSV, the point offset along the line's normal is called vvv. In the line-intersection routine, the elimination factor is called var, which reads like the C# keyword. Give these locals descriptive names so the math is easy to follow and review. Behaviour must not change.

In DistanceLSV I take the line's direction, rotate it into a normal (-y, x), and add that normal to the query point. This gives a second point that, together with the original, defines the perpendicular line passed to IntersectionLL. The result of that addition is named vvv, which says nothing about what it is. Calling it pointonnormal describes it directly. In the intersection solver, each branch eliminates one unknown by dividing the coefficients, either a1 / a2 or b1 / b2, and scaling the second equation by the quotient. That quotient is named var. It is legal here, since var is only a contextual keyword, but it is confusing to read. It is a ratio, so I am naming it ratio.

The change is a pure rename of locals inside the two methods. Nothing outside them can refer to these names, so no other code needs to change. The branching on which coefficients have the larger absolute minimum stays the same. So do the zero-denominator early return of false, and the formulas for x and y. I am not fixing the numerics, such as the exact comparison to zero or a possible division by a2 or b2 when those are zero. I do not want to mix a behavioural change into a readability cleanup. Existing tests for DistanceLSV and the intersection routine should pass unchanged, covering the perpendicular foot point and the parallel-lines false return in both branches.